ServiceResult is unusable. HasErrors is always true, even for a run that recorded nothing, so a caller cannot tell success from failure. Error, ProcessBrokenRuleLists, ExceptionList and ProcessorResultList all return null. A caller either has to null-check everything or gets a NullReferenceException. The result should really hold what a run produced: broken rules and exceptions keyed by processor, plus the processor results. HasErrors should be true only when something actually went wrong, and Error should give a readable summary. Services that report outcomes through this type depend on it.

Right now every member of ServiceResult returns a constant and never looks at its private fields. The constructor is empty, so _brokenRuleLists, _exceptionList and _processorResultList stay null. HasErrors returns true unconditionally. Error and the three collection getters return null. The header comment even tells callers to null-check each collection. The class can neither record a run's outcome nor report it, and any service returning it always looks failed.

The fix starts in the constructor. It should create the two dictionaries and the list empty, so a fresh result is a valid "nothing happened yet" state. The getters then simply hand out those same instances, which lets callers add entries through ProcessBrokenRuleLists, ExceptionList and ProcessorResultList and later read them back. I could create the collections lazily inside the getters instead. Eager creation is simpler, and HasErrors and Error can rely on the fields never being null. The getters stay virtual, so a derived result can still override them.

HasErrors becomes a real check. It returns true if any exception is recorded, or if any broken-rules entry is non-null and has a Count above zero. Otherwise it returns false. A processor key mapped to null, or to an empty BrokenRulesList, should not count as an error. That is why the loop guards both cases rather than just testing the dictionary's Count. Error builds text with a StringBuilder: one line per non-empty rules list via its ToString, then one line per exception Message. With nothing recorded, Error is an empty string, not null. That differs from before, and callers that tested Error for null probably need a look. IProcessorResult and ProcessorBase are coming in as real types alongside this, so the dictionary keys and list elements resolve. The header comment has to be rewritten to describe the new behaviour.

A test should pin down the following:
- A new ServiceResult has non-null, empty collections, HasErrors false and Error empty.
- Adding a null or empty BrokenRulesList for a processor leaves HasErrors false.
- Adding a non-empty list, or any exception, makes HasErrors true.
- Error contains the exception's Message and the rules' text.
- The getters return the same instance on repeated calls, so additions persist.